In the tenant management data access code, each write or delete that runs outside tenant context turns on privilege elevation first and turns it off only after the database call returns. If the call throws, for example on a timeout or a constraint error, the elevation stays set and carries over into whatever the same context does next. The reader path that loads tenant types has the same gap when opening the reader fails. Elevation should always be cleared once each of these calls ends, whether it succeeds or fails, so a failed query cannot leave the context elevated.

Every mapping write and delete in this class follows the same three steps. It calls Context.ElevatePrivilege, runs ExecuteNonQueryWithOutTenantContext on the DBAccess instance, then calls Context.ClearPrivilegeElevation. The clear is only a plain statement after the call, so any exception from the query skips it. The comment above the insert even says so: an exception leaves the elevation set. I count six such sites: the insert loop, the delete loop over tenant types, the delete of every mapping row for a tenant, and three other single deletes. The fetch that builds TenantType objects works a little differently. It elevates, opens the reader with ExecuteReaderWithoutTenantContext as the head of a using block, and clears elevation as the first statement inside that block. If opening the reader throws, the block is never entered and the clear never runs.

The cause is the same everywhere: clearing is tied to normal control flow when it should be tied to leaving the call by any path. For the non-query sites I will wrap just the execute call in try and put ClearPrivilegeElevation in finally. ElevatePrivilege stays before the try. If elevating itself throws, there is nothing to undo, and clearing at that point could hide the real error. I will also rewrite the insert comment so it states the new behaviour.

The repeated elevate and clear pairs suggest a disposable scope that elevates on construction and clears on dispose, which would let each site use a using block. I am not doing that here. It would mean a new type, and Context's semantics would have to be checked before I rely on that shape. Plain try/finally keeps each site readable and keeps the change inside this file. A shared helper could come later if more callers need it.

The reader needs more care because the existing behaviour has to be kept. Elevation should be cleared as soon as the reader is open, before any rows are read, as the comment there says. Moving the clear into a finally around the whole using block would keep elevation on during row reading, which is a behaviour change I don't want. So I will declare a local IDataReader, assign it inside a try that only opens the reader, clear in finally, and then open the using block over that local to read the rows. If opening throws, the exception passes through the finally and leaves the method before the local is used, so it is never read unassigned and there is nothing to dispose.

One thing still needs a look: whether ElevatePrivilege nests or is a single flag. If a caller is already elevated when it enters one of these methods, the unconditional clear turns that off. That was already true on the success path, so this change does not alter it, but it is worth checking what Context does.

Tests should make the DBAccess call throw at each kind of site, one non-query and the reader open, and check that Context is no longer elevated afterwards and that the original exception still reaches the caller. A success-path test should confirm that elevation is cleared after a normal write. For the fetch, a test should confirm that rows are still read correctly with elevation already cleared by the time reading starts.